The data access cache can lose entries when two requests write to it at the same time. A clear that happens during a write can also be undone, so stale data comes back. Concurrent writes and clears should each take effect: every written entry is kept, and a clear stays cleared. Readers should still never see a dictionary change under them.

Today the indexer setter copies the dictionary it gets from DataCache, sets the key on the copy, and stores the copy back as a whole. ClearCache removes the entry named _dictionaryName from HttpRuntime.Cache. Copy-on-write protects readers, but nothing orders the writers. Two setters can copy the same snapshot, and the last one to store wins, dropping the other's key. A setter that copied before a ClearCache can store its copy afterwards, which brings back everything the clear removed. The comment in the setter already admits the lost-entry case.

I will serialize the read-copy-store in the setter and the removal in ClearCache under one private static lock object. Readers stay lock-free, so the copy-on-write design keeps its point. A compare-and-swap loop won't work here, because the dictionary is stored in HttpRuntime.Cache and not in a field. Because the lock is a static field of a generic class, there is one lock per closed generic type, not one per _dictionaryName. That is coarser than it needs to be, but it is correct. I still need to check whether the DataCache getter itself creates and stores a dictionary when none is cached, since that path would sit outside the lock. A test should run many parallel writes of distinct keys and check that all of them are present. It should also check that a ClearCache leaves none of the earlier entries behind.